The run-information tab tabPage31 shows up or hides based on the wrong subpage entries. Its query asks for parentid '3-9', the same group as the tab before it. Each tab should follow its own subpage group so the right tabs appear for each device type and permission. There is also an unused using directive to clean up.

Right now the block that decides whether tabPage31 is attached to tabControlRUN queries subPage with parentid='3-9'. The block just before it, for tabPage30, probably uses that same group, since the ds10 query looks copied from it. As a result, tabPage31's visibility follows the entries for tabPage30 instead of its own. The fix is to query '3-10'. I keep the typeSql and pwdSql filters exactly as they are and only change the parent id. The same file also has a `using iConfig.Drive;` directive that appears unused, so I remove it. I still need to build to confirm nothing in this file depends on that namespace.

The broader idea of routing every tab through a shared query helper is being applied to the parameter pages, but here I make the narrowest correction. I need to confirm that subPage actually contains rows with parentid '3-10'. If it does not, tabPage31 will always be hidden. A test should check that a device type with '3-10' entries shows tabPage31, and that one with only '3-9' entries does not.